Users who have no phone number on file never get their push player id saved on the server, so they cannot receive notifications. Even with a phone, the id can be lost if OneSignal reports it after the dashboard has already loaded. Every signed-in install's player id should reach the server.

Today IdAvailable returns early when Login.UsuarioLocal.numeroCel is empty. In that case no tags are sent and App.playID is not set. The dashboard load calls EnviarPlayerID with App.playID, which can still be null if the OneSignal callback has not fired yet, and nothing resends it later. I'll keep skipping the tags when there is no phone, but stop returning early. IdAvailable will then record the first id and send it to the server itself. That covers both the no-phone user and the callback that arrives late, and it keeps the dashboard's existing send in place. Only the first id is still kept.

The test for a user with a phone already polls the server until the stored id matches, calling GravarPlayerID with an empty id to read it back. I'll move that polling into a shared StoredPlayerId helper. It compares against the current OneSignal player id. A new test will sign in as "joao", who probably has no phone, and assert that his stored id equals that OneSignal id.